The JavaScript formatter tests set up their own engine, MEF cache directory and formatting call. The C#, VB, Razor, CSS and XML formatter test classes each carry a near-identical copy of that plumbing. Any fix to how tests create the engine, pass settings or normalise line endings has to be made in every class. I want one shared place for this setup so all the language tests stay consistent.

Today JavaScriptFormatterTests implements IDisposable. Its static constructor points JustCodeConfig's home directory at the test assembly's location and sets a per-class MEF cache directory under the temp path with a GUID. The instance constructor creates an in-process engine and wraps it in a FormattingService, and Dispose shuts the engine down. Format converts settings into FormatterSettingsData, calls PreviewFormat with LanguageNames.JavaScript, asserts the result is not null, and normalises CRLF to LF. The same code appears almost line for line in the C#, VB, Razor, CSS and XML classes. Besides the class name in the engine and cache names, the language passed to PreviewFormat differs, the CSS and XML copies take the language as a parameter, and the XML copy takes several settings objects as params.

I'll make the class derive from a shared FormattingServiceTests base that owns the engine, the disposal and a general Format(text, language, settings). The JavaScript helper then just forwards LanguageNames.JavaScript, so the existing test bodies don't change. The base has to accept however many settings objects the XML tests pass. It should also keep the null assert and the newline normalisation. The [Collection("JustCodeConfig")] attribute stays on each class. The existing tests pin the behaviour, and they should pass unchanged.